On MariaDB, the table comment shown in the MySQL object browser comes out wrong. SHOW TABLE STATUS on MariaDB returns extra columns after Comment, so the browser picks up some other value instead of the table's real comment. Tables should show their actual comment on both MySQL and MariaDB servers from 4.1 on. A test should prove this through the schema report.

Today, when SHOW TABLE STATUS returns a row, the refresh code sets ImageIndex from the row. On 4.1 and later, it then sets CachedComment from row[row.ItemArray.Length - 1]. That assumes Comment is the last column. MariaDB adds columns after Comment, so the cached comment ends up holding whatever that trailing column contains. The fix is to read the column by name, row["Comment"], keeping the same "as string" cast and the same 4.1 version guard, so older servers still keep their cached comment. I don't want to count back from the end by some fixed offset. That just replaces one assumption about column layout with another, and it would break again the next time either server changes its columns. I also need to update the summary and inline comments that talk about the "last column".

For the test, the existing schema-report test creates schrpt.customers with no comment. I'll add COMMENT 'stock' to that table and assert that the first DatabaseObject row's Comment equals "stock". That locks the behaviour down when the test runs against MariaDB. I should probably check that the report's Comment field really comes from CachedComment.